XNumericUpDown has two problems. Changing ShowValue at runtime does not hide or show the value cell. Values that contain thousands separators, such as "1,000", are rejected as invalid when the control is read-only. Both should behave correctly so that grouped numbers display and validate properly.

The property-change handler dispatches on the property name. It has branches for Value, Increment, ShowIncrement and others, but none for ShowValue. Toggling ShowValue therefore never updates the layout. I'll add a branch that calls SetCellView on row 0, column _colNumValue, passing _valueLayout when ShowValue is true and null otherwise. That keeps it consistent with how the other cells are swapped. I should check that _valueLayout survives being detached and reattached.

Validation trims ValueSuffix and then calls long.TryParse with default styles. That fails on grouped text like "1,000". A read-only control probably displays formatted output, and that output then fails its own validation. I'll pass NumberStyles.Integer | AllowThousands when ReadOnly is set, and plain Integer when it isn't, so editable input stays strict. I'll also use CultureInfo.CurrentCulture explicitly, which needs the System.Globalization import. Tests should cover a read-only value with separators passing, the same text failing when editable, the MinValue/MaxValue checks still applying, and ShowValue toggling the cell.